Day-of-year period values whose day is 010, 020, 030 and so on up to 090 fail validation against this SDMX 2.1 common simple type, even though they are valid days of the year. These values should be accepted so that real data for those days validates.

The type's `TypeDefinition` validator checks strings against several patterns. The first one expects five characters, then `D`, then a three-digit day. For days below 100 the only branch is `0[0-9][1-9]`. That branch requires the last digit to be non-zero, so 010, 020, …, 090 match none of the branches. `[1-2][0-9][0-9]`, `3[0-5][0-9]` and `36[0-6]` all need a leading 1, 2 or 3, so none of them covers those days either. The intent was probably only to reject 000, but the branch also drops every multiple of ten below 100.

I'll add one alternative, `0[1-9]0`, alongside the existing ones. It covers exactly the missing days and still excludes 000. This keeps the pattern in the same style and leaves the other branches and the timezone patterns untouched. I could restructure the low range as `0(0[1-9]|[1-9][0-9])` instead, but that would mean editing a working branch for no gain.

Tests should check that:
- day 010 and day 090 now pass;
- day 001, day 100 and day 366 still pass;
- day 000 and day 367 are still rejected.

I should also look for other types in the project that use the same day pattern, since they probably share this bug.